The two per-user punch queries on the local database have "Disclaimer" in their names even though they have nothing to do with the disclaimer table. One returns the user's movements for the current date; the other returns the earlier-day set that the night-shift checkout logic relies on. The names hide this, and the near-identical pair differs only by a stray "A", so callers and tests are hard to read and easy to mix up. Rename both so each says which day's punches it returns, with no change in behaviour.

`ValidaRegistro` in the Droid activity calls `GetMovimientoPorFechaDisclaimerUsuario` to get the user's punches for the day. It also calls `GetMovimientoPorFechaADisclaimerUsuario`, and when the first set is empty, the last flag there decides whether a shift left open ("1" or "8") gets the night-shift checkout button. The tests show the difference. After a night-shift check-out, the second query holds ["1", "5"] and the first is empty. After a normal check-in and check-out, the first query holds ["1", "2"]. So the first query is today's punches and the second is the previous day's. The word "Disclaimer" says neither, and the lone "A" is the only visible difference between them.

I'll name them `GetMovimientoPorFechaUsuario` and `GetMovimientoPorFechaAyerUsuario`, so the pair reads as today and yesterday. I'm doing a plain rename rather than keeping the old names as wrappers. Wrappers would leave the confusing names callable. The callers I know of are `ValidaRegistro` and these tests, but I still need to search the project for any other uses before dropping the old names. While I'm in the data class, I'm also collapsing the `recibido` temporaries in the insert, update and delete helpers into direct returns of `QueryAsync`. The returned task is the same, so this only removes noise.

Nothing about the SQL or the return values should change, so the existing assertions should pass once they use the new names. They still check the important behaviour. A night-shift check-out lands in the yesterday set while today's set stays empty. A normal check-in and check-out shows ["1", "2"] for today. A GPS failure records nothing for today.